In the drone boss's firing routine, the local names are misleading. The variable that holds the spawn point is a position, but it is called as if it were a Transform. The rotation helper has a stray "2" in its name that suggests a second value, and there is no second one. These names make the burst and spread logic harder to follow. This is one file in a broader cleanup of unclear local and field names across the project. The wanted outcome is clearer naming with exactly the same firing behaviour.

In the drone's attack loop, `firePointTransform` is declared as a Vector3 taken from `firepoint.position`. For "burst" shots it is reassigned to a point offset vertically. It is then passed to `ObjectPool.instance.GetAnObject` together with `firePointRot`. The name implies a Transform, which it is not, and a reader checking the burst offset arithmetic may wonder whether a reference is being mutated. After spawning the projectile, `rot2` copies the projectile's Euler angles, adds 180 to z, and writes them back. Nothing named `rot` exists beside it in this scope, so the "2" only adds noise.

I am renaming the two locals to `firePointPosition` and `rot` and leaving everything else untouched. I could restructure further, for example by computing the burst offset inline in the `GetAnObject` call. That would mix a behaviour-neutral rename with a logic edit and make review harder. The burst offset, the spread angle computation, the 180-degree flip and the order of `proj.SetActive`, the stat assignments and `Fired()` all stay exactly as they are. The existing comments still read correctly after the rename.

These are plain locals, so nothing outside the method refers to them, and no serialized fields or public API change. That means no Unity inspector data is affected. The same naming pass also touches other scripts, such as the player character's `_ray` to `_rot` and the forest boss's wander fields. Each of those is independent. A test, or a manual check in a boss fight, should confirm that burst shots still stack 0.2 apart starting 0.2 below the fire point. It should also confirm that spread shots still fan out in 12-degree steps centred on the aim, and that projectiles still face the flipped direction.